The help button and the privacy, terms and account labels in the user profile menu reach their link texts through ResourceStrings, but each reference carries a long qualifier whose meaning is unclear. This makes the handlers hard to read and out of step with the naming cleanup under way in other files. I want these handlers to refer to ResourceStrings by its plain name. Each control must still open the same page as today, and UseShellExecute must stay true.

When the template is applied, the control looks up four parts with GetTemplateChild and attaches a lambda to each one it finds. The help button's Click opens Text05. The privacy label's MouseLeftButtonDown opens Text06. The terms and account labels both open Text04. Every call builds a ProcessStartInfo with UseShellExecute set to true, because without it .NET 8 tries to run the URL text as an executable and throws. The only problem is how the type is named: each lambda writes UDfAfs2POtf5AP7IaFq.ResourceStrings, and that qualifier tells a reader nothing. The same tidying is happening elsewhere, for example GetItems becoming GetSubItems and IsLegacyModel becoming IsLegacy on the printer, and the home menu file gains using directives such as Localization and Requests.

I am dropping the qualifier and writing ResourceStrings directly. I prefer that to a using alias, because an alias would keep the unclear name alive at the top of the file. For the plain name to compile, ResourceStrings has to be in scope here. I still need to check whether this file already imports the namespace it lives in, and add the import if it does not. I also need to make sure no other ResourceStrings type is visible, because that would make the reference ambiguous.

Nothing else in the handlers changes. The part lookups through StringTable.GetMessage, the null checks, the Text05, Text06 and Text04 choices, and UseShellExecute all stay as they are. A test should pin down two things. First, after template application each of the four controls starts a process with the expected resource string and with UseShellExecute set to true. Second, a template that lacks any of the parts still applies without throwing.